Testing pathlines and capture needs closed circular boundaries, such as a circular domain edge or a line sink ringing a well. Today each test has to spell out many coordinates by hand. The test helpers should provide a compact way to make such a ring, so these tests stay short and readable.

Test models are built from coordinate arrays. Line boundaries take flat arrays like { 0, 0, 0, 100 }, and Coords formats xy pairs as text with InvariantCulture. That works for straight pieces. A circle, though, would mean dozens of numbers pasted into every test, and the new pathline tracer has geometry that tests probably want to check with round shapes. Examples are leaving a domain, crossing a line-sink piece, and area or circle start polygons. I am adding Ring(radius), a polygon of 24 sides centred at the origin that runs counter-clockwise. It is a flat double array, so it plugs straight into Line or into Coords.

The loop runs over 25 points, i from 0 to 24, at angle i·π/12, so the last point repeats the first and the ring is closed. At the end the sine is tiny but not exactly zero, so callers should not expect exact equality there. I am hard-coding 24 sides for now and not adding a parameter. That is enough to approximate a circle in tests. Some tests may need the ring clockwise or off-centre, and they can reverse or shift the array themselves.